The three no-segment regex fields in FullScreenLensService are named by number: RegexNoSegmentPattern1, 2 and 3. That tells a reader nothing about what each one detects, so every use site means going back to the pattern. Give them names that say what they match. Matching behaviour must not change.

Today there are three compiled regexes for spotting UI-style text that should not be segmented. The first matches a digit run, a slash and another digit run, like "12/50". The second matches HP, MP or LV as whole words. The third matches a percent sign, or a digit run after x, + or -. The numeric suffixes carry no meaning. I will rename them after what they catch: RegexNoSegmentFraction, RegexNoSegmentStatName and RegexNoSegmentModifier. This fits the other renames going in alongside it, where names like minRBG and superOgWidth become descriptive ones. I am keeping the pattern strings, RegexOptions.Compiled, the doc comments and the trailing comments exactly as they are. I am not folding the three into one alternation either, because separate fields keep the word-boundary and hyphen notes tied to the right pattern.

The fields are private static, so every reference is inside this partial class. The other partial files still need a search for the old names, so no Pattern1–3 use is left behind. Nothing changes at runtime. The existing tests should still show "12/50", "HP:" and "x3" counting as no-segment text and "HPX" not counting.